The red packet record list shows the wrong time for each entry. The value it reads is seconds since the Unix epoch, but the shown dates come out near year 1. Each record should show its real date and time in the player's local time zone.

Right now the loop in RedPacketRecord builds each row's lab_time text by passing data.redList[i].sec, scaled by 1000L * 10000L, straight into the DateTime constructor. That turns seconds into ticks, but ticks count from DateTime's year-1 origin. So a Unix timestamp becomes a date in the early first millennium, not the present. The comment even says so: sec = 1 gives 0001-01-01 00:00:01. The server value is probably Unix seconds, so I need to anchor it at 1970-01-01.

I'll build a UTC DateTime for the epoch, add sec with AddSeconds, then call ToLocalTime so players see their own clock. I could add the epoch's ticks to the current tick math, but that is harder to read and drops the UTC kind, so the local-time step would be unclear. The "yyyy-MM-dd HH:mm:ss" format stays as it is. A test should check that sec = 0 shows the epoch converted to local time, and that a known timestamp shows the matching local date.